The app crashes in several places when the server does not give the expected answer. If the session has expired and a request whose answer is read gets a 401, such as sending a refreshed push token, the app crashes instead of just landing on the main page. Deleting a basket line when the server does not answer crashes or reports success, when the line should simply stay. Filing an error report that gets no number back crashes too. These paths should fail quietly. HTTP clients and responses should also be released after each request.

ApiBase handles a 401 by showing the expired popup, calling Settings.Reset() and sending the user back to MainPage, and then it returns null. Every caller treats the result as a ResultModel and reads IsError or Model at once. So any caller that looks at the answer, such as the push-token refresh, hits a NullReferenceException. Having every caller check for null would spread the fix thin. Instead I will return a normal error ResultModel with IsError set, AppResources.Unauthorized as the message and the status code as Code. Callers then take their ordinary error path.

DeleteProduct checks IsError == false || Model.ToString() == "1". That reads backwards. On success it returns true whatever Model holds. On an error it evaluates Model.ToString(), and when the request failed Model is probably null, so it throws. It should require both: not an error and Model equal to "1". With that, a failed call short-circuits before Model is touched. A success with a null Model would still throw, though, so that case needs a look. The error-report method has the same problem: it calls result.Model.ToString() unconditionally, so I will only show the alert when Model is non-null.

While I am in here, both places that create an HttpClient never dispose it, and the map request leaks its HttpResponseMessage as well. Using declarations fix both. Tests should check that a delete against an unreachable API path leaves no crash output, shows a dismissable message, and keeps the basket line. They should also check that an expired session met through a push-token refresh ends on MainPage without a crash.